Several accessors in the OneWire memory-map code carry type casts that do nothing: doubles are cast to double before and after byte conversion in the justification page and range properties, and an int product is cast to int in MissionSampleCounter. The casts make readers wonder whether a narrowing or widening conversion is intended, and they tend to be flagged as redundant by code analysis. I want these spots cleaned up so the code says only what it does. Stored bytes, decoded values and the sample count must stay exactly the same.

The justification range getter builds a double array and fills it from BitConverter.ToDouble, which already returns double, so the (double) around each call changes nothing. Its setter writes each value[i] through BitConverter.GetBytes((double)value[i]), and since the getter's type is double[], value[i] is already double there. The justification page setter writes eight entries the same way at JUSTIFICATION_PAGE * 32 + i * 8. In MissionSampleCounter, mabytMemoryMap[545] * 256 promotes the byte to int before multiplying, so the (int) is a no-op; the term at 546 is already an int product, and the byte at 544 is promoted to int in the addition.

The point needing care is GetBytes. If value[i] were float or decimal instead of double, dropping the cast would pick a different overload or stop compiling. A float overload would emit 4 bytes instead of 8 and silently leave the other half of each 8-byte slot in mabytScratchBuffer holding stale bytes. For the range setter the getter shows double[]. For the page setter I still need to confirm that the property is double[]; it probably is, given the 8-byte stride and the fallback GetBytes(0.0). I will check it before dropping the cast. I'm leaving the try/catch fallbacks, the 140 °C range check, the default { 1000, -1000 } buffer and the mabPage flags alone, because none of them depend on the casts.

The build should stay clean, with no overload changes. This is behaviour-preserving, so a test should pin the byte layout. Set the justification page and range values, then check that each slot in mabytScratchBuffer holds exactly the 8 bytes of BitConverter.GetBytes for that double, with no overlap. Round-trip the range through the memory map. For MissionSampleCounter, put known bytes at 544..546, for example with 545 above 127, and check that the result equals byte546 × 65536 + byte545 × 256 + byte544.